Currency and resource checks in the economics code compare item prototype ids against bare numeric literals: donation gold, paid gems, gold and mana. The same numbers are repeated in the buy-window dispatch, the gem spending and income logging, the resource-logging filter, the shop buy and sell prices, equipment value and mana capping. This is hard to read and easy to get wrong. If an id changes, every copy must be found by hand. Each currency id should be defined once, and all of these sites should refer to that definition, with no change in behaviour.

Today the branch that picks a buy window tests proto_id against 9211505 for donation gold, 108683766 for gold and 5847011 for mana. LogGemsOut returns unless the id is 9211505, and LogGemsIn returns unless it is 9211505 or 51128752. The comments are the only thing saying what each number means. The same literals, some with a u suffix, also appear in ShouldLogResource, GetResourceStrId, ShopUI's DoBuy and sell path, EquipUtils and the mana limit calculation. Nothing stops one copy from drifting away from the rest.

I want to refer to existing named values rather than add a new table. The gems belong naturally on Inventory as GEM_ID and PAID_GEM_ID, since the inventory already computes GetTotalGems. Gold already seems to have a home in XpGoldLootGenerator.GOLD_ID. Mana is a member of EnumStock, so I cast it with (uint)EnumStock.MANA, because proto_id and stock ids are compared as uint. I still need to check that each constant is a uint holding exactly the old value, otherwise the comparisons change meaning. While I'm in the logging helpers, I'm dropping the redundant (uint)0 cast in the GoldLog.Spending and GoldLog.Addition calls, which should be harmless if that parameter is a uint.

Behaviour has to stay identical. A test should check that each buy window still opens for its currency id, and that LogGemsOut still logs only the bonus gem while LogGemsIn accepts both gem ids. It should also confirm that ShouldLogResource still returns true for exactly the four ids, and that GetResourceStrId still maps the paid and bonus gems to "diamonds_paid" and "diamonds_bonus".